The Excel helper reads badly and is hard to maintain. Several locals have cryptic, misspelled or misleading names. A column count is spelled "olumncount" in three export methods, and the cell-type variable is spelled "execlType". The header-search flag is just "b". In the two-table export, a variable named "startrow" actually tracks a column position. There are also locals that are assigned but never used. I want these names to say what they mean and the dead locals gone. Import and export behaviour must stay exactly the same, so that later fixes in this file are easier to review.

In the import routine, a boolean called b records whether a header row was found. The retry loop tries up to five candidate rows from where the policy-number label sits. It sets b when every key is matched, or when dickeyscopy ends up empty. After the loop, !b produces the "    遍历前5行未发现关键词" message and Type 2. Nothing about the name b tells a reader any of this, so I rename it isHeaderFound. That makes the post-loop check and its comment read naturally. I leave b2 alone because I have not worked out its role well enough to name it well, and a wrong name is worse than a vague one.

Two locals do nothing. dick_2 is declared as null before the retry loop, and j2 takes xrow.LastCellNum in the data-row loop. I still need to search each method for any later reference before deleting them. Reading LastCellNum is a plain property access, so dropping j2 should have no side effect. In the cell-value reader I fix execlType to excelType, and I lower-case StringValue to stringValue to match local naming style. The ".00" trimming expression is untouched apart from the name.

The three export methods all use olumncount for columns.ExportColumnList.Count. It feeds the title and export-time merges, the bold header range and the data loops. Renaming it to columncount, and olumncount2 to columncount2 in the two-table method, is mechanical. Before I do it I have to confirm that no variable already named columncount exists in those scopes, or the rename would shadow or clash with it.

The two-table export has the misleading startrow. It is passed as the starting column to FindSpaceCol, reset to colm when j is 0, and advanced by item.ColSpan. That is a column cursor, not a row. The single-table exports already use currentcolumncount for this same role inside their header loops, so I reuse that name here for consistency. I considered pulling the two nearly identical header loops into a shared helper. I decided against it because it widens the change beyond naming and risks altering merge ranges. A rename-only pass stays trivially reviewable. In this method currentcolumncount has to be a method-level variable reused by both loops, since the second loop resets it to 1. I need to check that nothing else in that method already declares it.

I am deliberately leaving the layout logic alone, including the hard-coded row 1 and 2 in the title merges and the way data rows start at row 2 regardless of RowSpan. I am not asserting that layout is right. It is simply outside a rename-only pass, and folding a fix in here would blur the review.

Since the intent is zero behaviour change, compiling cleanly is the main gate. Tests should still pin the observable behaviour. A sheet with no matching header within the tried rows should yield null, Type 2 and that message. A sheet whose header sits a row or two below the label should still be found. A string cell "12.00" should read as "12". In the exports, the title and export-time rows should merge across all export columns when showTitle is set. In the two-table export, table 2's header should land on row Count1+2, with header cells placed at the same columns as before.